The thumbnail button on the media details panel only shows a placeholder image and does nothing when clicked or when a file is dragged onto it. Users want to set a custom thumbnail by clicking the button or by dropping an image file onto it.

In the designer setup, thumbnailButton gets its placeholder image, interpolation mode, name, PadTop and text colors, but no event handlers, and AllowDrop is not set, so the control refuses drags. To support both a click-to-pick flow and drag-and-drop, I set AllowDrop to true and wire Click, DragEnter, DragOver, DragLeave and DragDrop to handler methods on the form. Those handlers have to exist in the form's code file, or the designer code will not compile. Wiring through the designer rather than hooking events in the constructor keeps this consistent with how the other controls here are set up.

DragEnter and DragOver should accept only file drops, probably only image extensions, and set Effect to None for anything else. DragLeave should undo any hover highlight. DragDrop must cope with several files being dropped and with a file that cannot be loaded as an image. A test should check that a valid image replaces the placeholder and that an invalid drop leaves it unchanged.